Decryption in the cryptography helper sometimes gives back truncated plaintext. The two decrypt paths call CryptoStream.Read once and trust it to fill the buffer. A single read can return fewer bytes than requested, so part of the decrypted data is lost. Both paths should return the complete plaintext every time.

Right now each decrypt method wraps the ciphertext in a MemoryStream, builds a CryptoStream around it with _decryptor, and calls Read exactly once into plainTextBytes. It takes that return value as decryptedByteCount. The second method then copies that many bytes into trimedPlainTextBytes. Stream.Read only promises to return some bytes, or zero at end of stream. It does not promise to fill the buffer. A CryptoStream can stop short, for example at a block boundary or when it holds back the final padded block. When that happens, the caller silently gets a prefix of the plaintext.

The fix is to keep reading until Read returns zero. Each call writes at offset decryptedByteCount, with a count equal to the room left in plainTextBytes, and the return value is added to the running total. This keeps the existing buffer and the trimming step unchanged, and avoids bringing in a second MemoryStream to copy into. The case I need to check is a buffer that is already full: the count passed becomes zero, Read returns zero, and the loop ends, so it cannot spin forever. This relies on plainTextBytes being at least as long as the ciphertext, which is probably how it is sized, but I should confirm that. A test should round-trip plaintext that spans several blocks, and one that is an exact multiple of the block size, through both methods and check the result byte for byte.